The payment panel code decides which payment types get a button and which count as member scan payments by comparing each type's code against bare numbers: 6, 3, 4 and 51 are skipped, and 7, 9, 11 and 16 are handled as scan payments. Nobody reading those checks can tell which payment method each number stands for. The same numbers are repeated in the bill-settlement and cashier screens, so a mistyped or changed code is easy to miss. These checks should name the payment type they mean, and the behaviour must stay exactly as it is.

In this panel, the loop over `cmPaymentTypeRechargeList` skips any `CmPaymentType` whose `paymentType` string equals "6", "3", "4" or "51". Two places then test `memberPayway.cmPaymentType.paymentType` against "7", "9", "11" and "16" to pick out the scan-style member payments. One is the handler that reaches the `MemberPayway` through `tb.Parent.Parent`. The other is the selection logic that works out `selectMoney`. Every literal is written as `N.ToString()`. That produces the same short string at run time as a quoted literal, but it still says nothing about which payment method is meant. The Chinese comments help only partly. The one above the scan checks lists three payment names, but the check covers four codes.

I want each number replaced by the named member of `EnumClass.PaymentType`, cast to int and then turned into a string. The mapping is CONSUM_CARD for 6, MEMBER_CARD for 3, COUPON for 4, ALIPAY_DISCOUNT for 51, WX_SCANPAY for 7, ALIPAY_SCANPAY for 9, IPAYNOW_BS for 11 and FUYOU_BS for 16. I am keeping the string comparison rather than parsing `paymentType` to an int, because a code that fails to parse would add a new failure path. Folding the four codes into a shared set would also be possible, but each call site would then read differently from its neighbours. A straight one-for-one swap keeps the behaviour identical and keeps each check easy to review.

Before I swap anything, I have to confirm that each enum member's numeric value really is the code it replaces. One case bothers me. The settlement code's comment calls 51 积分 (points), yet the member I am mapping to it is ALIPAY_DISCOUNT. That name and that value need a look before I rely on them. The same literals also appear in the cashier form's auto-click guard, the barcode-charge path and its log labels, the member-card password check, the button search that presses the first 6 or 3, and the settlement code that sets `isRealMoney` and `oddChange`. All of these should move to the enum together so the meanings stay consistent across screens.

A test should check that each enum member's int value, turned into a string, equals the old literal ("6", "3", "4", "51", "7", "9", "11", "16", plus "1" for CASH). It should also check that the recharge panel still shows buttons for the same payment types as before. Last, it should check that the member scan types still take the card-open branch.